In the Heyzap ads setup, the local display callbacks are named SendMessageCallback and SendMessageCallbackIncentivized. These names suggest Unity SendMessage and do not match what the delegates are or which ad type each serves. Clearer names are wanted so the init code reads correctly and is easy to maintain.

Inside the IsHeyzapAdsEnabled branch, two local delegates are built. One is an HZIncentivizedAd.AdDisplayListener and one is an HZInterstitialAd.AdDisplayListener. Each forwards adState and adTag to DoInsertAdEvent, with true for incentivized and false for interstitial. They are registered through SetDisplayListener before HeyzapAds.Start is called. The names SendMessageCallback and SendMessageCallbackIncentivized are misleading because nothing here calls SendMessage. The bare name SendMessageCallback also hides that it serves the interstitial ad. I'll rename them to interstitialListener and incentivizedListener. Those names match the listener types and follow local-variable casing.

The renaming is purely local, so the behaviour stays the same. Registration still happens before Start, and the comment about not missing early callbacks still holds. Each listener still passes the same boolean, and I must not swap them while renaming: incentivized gets true, interstitial gets false. No test is needed beyond a compile check. A smoke check could confirm that both ad types still reach DoInsertAdEvent with the right flag.